The program should open on the sign-in screen, but today it opens on the Loading scene. It also rejects an `--unattended` switch with a usage error and exit code 2. Other parts of the program need that switch to run without someone at the keyboard. I want `Program` to start at the Login scene and to accept `--unattended` anywhere among its options. The usage text should list it too.

`Main` walks `args` two at a time and treats each entry as a name with a following value. It handles `--scene`, `--frames` and `--seconds`. Anything else, or a name with no value after it, falls into `default`, which prints the usage line and returns 2. `--unattended` takes no value, so the pairing rule breaks on it. It is rejected when it comes last, and when it comes earlier it swallows the next word as its "value" and is rejected all the same. `FirstScene` is still "Scenes/Loading", while the sign-in flow is now the Login scene that the scene builders provide.

I could rewrite the parser to know which options are bare switches, or strip the switch out before the loop. The smaller fix is to check for `--unattended` at the top of the loop body, decrement `i` and `continue`. The loop's step of 2 then moves on by just one entry. This works whether the switch comes first, between pairs or last. `Main` does not act on the switch; the parts that use it read the process's command line themselves. I also change the usage string and the doc comment, and point `FirstScene` at "Scenes/Login". A test should pin down a few cases: `--unattended` alone, `--unattended` after `--frames N`, and `--unattended` before `--scene`. It should also check that an unknown option still returns 2. One odd case remains: `--frames --unattended 5` takes the switch as the value of `--frames`, and that still fails as a usage error.